When the update check is called with no address and finds a newer version, it still launches whatever address the last update file left behind, then quits the program. It should start only the address it is given. With none, it should start nothing and keep running.

Today, after the update dialog closes, CheckUpdate tests and starts Program.UpdatePath. That is a shared value that probably holds whatever an earlier read of the update file put there. It then calls Application.ExitThread and Application.Exit. So an empty address from the caller does not stop the launch, and the app shuts down. I'll base both the check and Process.Start on the local path instead, which is probably the address handed to CheckUpdate, and leave the global alone. While I'm there, I'll wrap the response and the reader in using blocks so they get closed.

The test sets Program.UpdatePath to a harmless program, /bin/true, in case something is wrongly started. It shows a MainForm, then calls CheckUpdate with an empty address and version "1.0.1". The only dialog that should appear is frmUpdate, and the main form must still be visible afterwards, which shows the exit calls did not run.